The math border box class no longer compiles after the content model's declared types changed: its read-only views of the box argument and the parent no longer convert implicitly. Read-only callers must still get the same argument and parent objects through the read-only interfaces.

The explicit implementations of IReadOnlyMathBorderBox.Argument and IReadOnlyDocxContent.Parent simply return this.Argument and this.Parent. They relied on those members' declared types converting implicitly to IReadOnlyMathArgument and IReadOnlyDocxContentContainer. The declared types are probably being loosened elsewhere in the model, so the compiler now rejects that. The same fix is going into the box, bar, accent and block-content classes. I could change the declared types back, but the refactor wants them as they are. Adding a separate read-only wrapper would also mean returning a different object. An explicit cast keeps the same instance and keeps both members read-only.

The trade-off is that a mismatch now shows up at runtime as InvalidCastException instead of at compile time. A null parent still casts to null. A test should check that both members return the very same instances as the mutable properties, and that a detached box yields a null Parent without throwing.